The join-indices output of the advanced curve-join component is unreliable. An input that ends up in the interior of a longer joined curve gets -1 instead of the index of the curve that holds it. When several joined curves touch an input's ends, the first match wins, even if it is the wrong curve. The simple-join input is read but has no effect. Each index should name the joined curve that actually contains that input, and the simple-join setting should be honoured.

Right now I call Curve.JoinCurves with only the curves, tolerance and preserveOrientation. Then I try to recover membership afterwards by comparing each input's start and end points against the ends of every joined curve. That guess breaks in two ways. An input joined into the middle of a longer curve matches no end, so it stays -1. And any input whose end lies near an end of some other joined curve can be assigned to that curve, because the loop breaks on the first hit. The simpleJoin value is read but never reaches the join call, as the existing comment admits.

RhinoCommon has a JoinCurves overload that takes simpleJoin and gives back the key array directly as an out int[]. So I can drop the endpoint matching and let the join report which output each input went into. I'd rather not patch the heuristic with interior closest-point tests, since that remains a guess and is tolerance-sensitive. The array is indexed like validCurves, so the existing mapping back to inputCurves through finalIndices should keep working as long as the sizes match. That is probably worth a quick check.

The test should use a chain of lines where one is reversed and one is separate. For every input, its midpoint should lie on joined[indices[i]], with preserve both off and on. Without preserve, the expected indices are 0,0,0,0,1.